In the pipeline's table view, the total deal count disagrees with the rows shown. It counts every deal on the pipeline's boards for the organisation and ignores both the active filter and what the user may see. As a result, paging and "N results" totals are wrong. The total should count only deals this user can see under the current filter.

In the "table" branch, totalCount is a plain count over _context.Deals where deal.UserId equals parentId and deal.Board.PipelineId equals pipelineId. The rows come from GetTableDeals, which probably applies visibility and filtering. So the total includes deals the user can't see or that the filter excludes. The pager then shows pages that don't exist and a total that doesn't match the list.

I'll build the count query the same way the rows are built. First I'll start from ApplyDealVisibilityFilter with pipelineId, parentId, userId and visibilityLevel. Then I'll pass that through ApplyDealFilterBy with filter, userId and parentId, and call CountAsync before paging. I'll reuse these helpers rather than hand-writing extra Where clauses, so the count can't drift from the row query when the rules change. Both helpers are awaited, so I need to nest the awaits. Still worth checking: that GetTableDeals applies exactly these two steps in this order and that the visibility helper keeps the pipeline constraint. A test should cover a restricted user with an active filter and check that totalCount equals the number of matching, visible deals across all pages.